The weighted-average stock card (FrmProductIndexCardex) promises more than it delivers. It is declared as exportable to Excel but offers no working export. Its print and other actions rely on a "current row" accessor that does not exist. When a user selects a row that came from a sales invoice, nothing tells them which invoice it was, so they must look it up by hand. The wanted outcome: Excel export of the selected product's card, and the sales invoice number shown for sales rows. No invoice number or show-invoice button should appear for other rows or on first open.

The form implements IExportToExcel alongside IQuickPrint and IPrintable. The existing print path already reads CurrentRowItem.ProductID, and gridEX1_FocusedRowChanged is an async handler. But the class has no CurrentRowItem, no ExportToExcel, and nothing that fills lblInfoFactor. I need to supply those pieces so the form does what its interfaces and callers expect.

CurrentRowItem should be a read-only property over gridEX1.CurrentRow. It returns null when no row is focused and otherwise casts DataRow to SpSelectProductIndexPricing_AVGResult, which is the row type of the cardex procedure. Every consumer, printing included, then gets one null-aware way to reach the focused row.

For export, the print action already builds its viewer from a type enum plus CurrentRowItem.ProductID. I'll follow that pattern and open FrmExportToExcelServerSideCreator with ExportExcelType.frmProductIndexCardex and the same product id, so the workbook is built on the server side. An empty grid means a null row, and in that case the export just returns instead of opening a dialog with no product.

The constructor calls InitializeComponent, then hides btnShowFactor and clears lblInfoFactor. That way the form never opens with a stale label or a visible button before any row is focused; the button is meant to appear only for sales rows when the focus changes.

ShowFactorNumber blanks the label first, so a row with no matching invoice never shows the previous row's number. It acts only when the row's DocumentType equals ExportProductType.SalesFactor. The lookup goes through SaleFactor.SingleOrDefault, matching on tblProductValueBuy.ID against the row's ProductValueBuyID with SaleFactorType.SalesFactor. It runs via Task.Factory.StartNew so the grid stays responsive during the database call, and the label is set only after the await, back on the UI side. The text comes from BuyWords.FrmProductCardex_SalesFactorNumber formatted with FactorNumber. Making it return Task rather than async void lets the focused-row handler await it. That handler probably needs to call it, and I still need to check that it does.

A test should check four things: a non-sales row leaves the label empty; a sales row with a matching invoice shows its number; moving from a matched row to an unmatched one clears the label; and export does nothing on an empty grid.